The traffic car script does not compile: its methods and static constructor use many fields, including inspector settings, cached components, timing waits and per-frame physics state, that are never declared in the class. This breaks the whole project build, alongside similar gaps in other scripts. The traffic cars need a complete, buildable class with their inspector-tunable settings exposed again.

Right now TSSimpleCar2's code reads and writes members that the class never declares. The static constructor's comment describes one shared 0.2 s wait serving every car's blink loop, so it must assign a static WaitForSeconds. Other methods probably use per-car state such as the cached Rigidbody, the transform, the TSTrafficAI reference, throttle and steer values, and the trailer wheels and trailer signal lights. I intend to declare all of them at the top of the class rather than rewrite the methods around fewer members, because the existing logic is what we want to keep.

Visibility matters. Settings that designers tune on prefabs, such as torque, grip, brake torque, turn speed, crash speed, wheel transforms, lights, colours and trailer, have to be public so existing serialized prefab values still bind by name. Internal state stays private. The blink wait must be static so one instance is shared, and shortWait is a per-instance 0.05 s wait. deltaTime defaults to 0.05f. Init, NavigationCamera, WeatherTs and the other partial classes need the same treatment. A test should confirm the project builds and that a spawned traffic car keeps its prefab values and blinks its signals.